ReadStdAndEnhHdrs ignores the status returned by the record readers it calls. A DCX file that is cut off partway through its first header is not rejected: the call reports success and hands back a header filled from a partial read. Callers cannot tell a damaged file from a good one. A file truncated inside a header should come back as a file I/O error. A file that simply ends cleanly after a complete header should still be accepted. The tests should cover the truncated case.

Right now ReadStdAndEnhHdrs calls ReadRecHdr, ReadStdHdr and ReadEnhHdr and discards what they return. It checks only the delimiter and the record type. When a file ends inside the standard header, the short read is never noticed, and the function probably goes on to report INTER_ERR_NONE with partly filled records. The fix is to capture each status and return it when it is not INTER_ERR_NONE.

There is one case I have to be careful with. The ReadRecHdr that comes right after the first header is a peek at whatever follows. A file can legitimately end there. So if that read fails, I return INTER_ERR_BAD_HEADER when that is the status, and otherwise I treat the end of the file as success. The ReadRecHdr after a second header is also a peek, so there I pass on only BAD_HEADER. Failing on every nonzero status at those peek points would reject valid files that hold only headers, which would be a regression. The other calls, inside the header reads themselves, must pass their errors through unchanged.

In the test class, the ReadHeaders helper needs an optional expected status that defaults to INTER_ERR_NONE, so existing callers keep working. The new check cuts the written file to its first 13 + 100 bytes, which should land inside the first header. It then expects INTER_ERR_FILE_IO. That assumes the record readers report a short read as FILE_IO, and I should confirm that in BinaryFile and ReadRecHdr. I also need to confirm that the cut really falls inside the header and not exactly at a record boundary.